Rounding a closed contour with a given radius breaks when a corner is already filleted with an arc bent toward its centre at exactly that radius. The wanted outcome is that such a fillet is rounded over cleanly. It should be replaced by a single arc of the rounding radius, leave no error, and keep the contour joined.

When RoundContour rounds a corner, it offsets Curve1 by the rounding radius and intersects that offset, curve_off1, with a circle of m_RoundingRadius built around a point. If Curve1 is an arc with the same radius, bent toward its centre, the offset collapses to a circle of radius 0. That degenerate curve crosses nothing, yet it is still handed to Intersection, and the corner rounding goes wrong there. The fix is to check for a circle-type curve_off1 with radius exactly 0 and treat it as an empty list of intersection points. The existing count checks that follow then decide what happens next. This is better than trying to fix the offset itself, because the radius-0 case is exactly the "no crossing" situation.

The test builds an L shape whose inner corner at (5, 5) carries a clockwise r1 arc centred at (6, 6). It rounds the contour with r3. The test pins down NoError, a single arc of radius 3 centred at (8, 8), seven edges in total, and a contour that stays joined.